The field-map report code uses `field` as the name of a local loop variable. Newer C# language versions treat `field` as a contextual keyword in some places, so building with a newer compiler gives warnings or a change in meaning here. The code should compile cleanly under the newer language version. The report must still list the same planted fields and maps as it does today.

Both report-building loops walk the fields that `Farm_Manager.FieldsPlanted` returns for a farm and crop year. For each one they fetch the most recent map with `FieldManager.GetMostRecentFieldMap`. When a field has no map and fields without maps are wanted (the second loop checks `showFieldsWithNoMap`), they add an unsaved, empty `FieldMap` whose `FieldID` is copied from the field. The loop variable is named `field`. In newer C# versions `field` is a contextual keyword that refers to a property's compiler-generated backing field. These loops probably sit somewhere the compiler treats that word as the keyword, perhaps inside a property accessor or a lambda within one. So the plain name becomes ambiguous or draws a warning.

I'll escape the name as `@field` everywhere it appears in these loops: the declaration, the `GetMostRecentFieldMap` call, and the `FieldID` assignment. `@field` is the same identifier, so the logic is exactly as before. Renaming to something like `plantedField` would also work. The escape keeps the edit mechanical and easy to apply the same way in the other files that use the name. I must catch every use in a loop body, because a missed bare `field` would quietly bind to the keyword instead of the loop variable. A test should confirm that the report still includes each planted field's latest saved map. It should also confirm that, when fields with no map are requested, an empty map carrying the right `FieldID` is still added.